Image loading and saving in the home screens and the article forms carry workarounds aimed at GDI+ under Mono: bytes read into a memory stream, and path separators rewritten before saving. These paths should load and save image files directly by their configured path again, so the code is simpler and consistent across forms.

Right now the slide loaders in frmHome and frmKHome read each file with File.ReadAllBytes and wrap the bytes in a MemoryStream for Image.FromStream. The saves in frmArticoli and frmVarianti, and the barcode bitmap save, replace "\" with Path.DirectorySeparatorChar first. A comment explains this: GDI+ under Mono cannot open a backslash path. I want all of these to pass the concatenated path straight to Image.FromFile or Save, and to drop the comments. I am keeping the existing Try/Catch blocks rather than adding a shared helper, because the change should be plain direct file access.

There is one edge case. Image.FromFile keeps the file open while the image is alive. In frmKHome's later slide load the image is copied into a new Bitmap inside Using, so that file is released. In frmHome, and in frmKHome's first slide load, BackgroundImage holds the image directly, so the file stays open until the image is disposed. Overwriting slide files while they are shown needs a look. Tests should show that the slides still cycle and that the article, variant and barcode images still land at the expected paths.